The grid handler only serves render tables. A List control stores its items in cache under its own guid (bs-settings-guid-unique), and nothing client-side can fetch them back. Requesting that guid today returns an empty response. Unloading a page also leaves those List entries in cache. The handler should return a List's stored items for its guid and drop them on unload.

Right now the request path looks up `NRender.Table.pStorageTable` from the `guid` query key. If it finds nothing, it returns with an empty body. The unload path goes through the guids and removes only `NRender.Table.pStorageKey(lcGuid)` from `NMemory.Storage.pCache`. A List's cached items are a separate entry, keyed by `CacheControl.pStorageKey`. That means they can't be read back through the handler, and they outlive the page.

I'd rather not add a new query key or a second handler. The simplest path is to fall back inside the existing "no render table" branch and write `CacheControl.pStorage(guid, "list")` as-is, since the List stores what it wants returned. An unknown guid should then still give an empty response. I'll need to confirm `pStorage` returns an empty string or Nothing in that case rather than throwing, because Response.Write of Nothing writes nothing. On unload, I'll remove the `CacheControl` key next to the table key for every non-empty guid. A test should check three things: a List guid returns its stored items, a table guid still streams as before, and after unload both keys are gone.